The headless victim tests cover victims arriving, but nothing checks what happens when a victim dies or escapes. We need coverage for the J28 rules. A killed victim should vanish from the map, leave its head and body behind, count as a victim kill, raise the town's suspicion for a kill outside the mansion, and lead the Evil League to send its contract alert at the next dawn. A scared victim that flees the map should raise suspicion, but a scared dog should not. The test scene also has to support deaths without errors.

The existing tests build a game with NewGame, run the chain of frames and check EngineHost.Errors. Nothing yet sends a specific wave or follows a victim to its end. I want a small helper, SendWave. It calls VictimWaveManager.SendVictimWave with the types and no virgins, passes the number that run away when scared, runs until Victim.m_sVictimeActiveList holds that many, and returns the list. Both new tests build on it.

For the kill I use the CheatCode's killeveryvictim rather than a trap or a monster. It is the shortest path that goes through the real death code, so placement and AI timing can't make the test flaky. After one frame the dog should be inactive and KillManager.m_iNbKillVictim should be 1. There should also be two active ObjectOnMapBodyPart on the map, a head and a body. For suspicion I bound the level between 29 and m_fSuspicionIncreadOnKillOutside, not an exact value, because suspicion probably decays a little each frame. For the contract I assert there is no EVIL_CONTRACT alert, then set DayNight's m_fTimeSinceGameStart to one second before the next dawn (DayToInGameSecond(1) plus FIRST_DAY_TIME, minus 1) and run 70 frames. After that the alert should be there.

The escape test sends one VICTIM_BASIC and one DOG, both as runners, and scares each with SEE_MONSTER, checking IsScared. It speeds the game with Fast and waits until no victim is active. Suspicion should then fall between 40 and m_fSuspicionIncreadOnEscape. That lower bound is above what one escape minus decay could give only if the dog adds nothing; I still need to check that against the escape increase configured in the scene. No kill should be counted.

The scene needs work for any of this to run. A dying character leaves parts from the BodyPartManager pools, so the scene must register an ObjectOnMapBodyPart prefab for each ObjectOnMapManager.ObjectOnMapIndex (victims, others, spiders). Each one gets a hidden FXPerishing child, since perishing probably reaches for it. Victim and hunter prefabs also need one blank Head_Body skin in m_oAlternateBody_Head, because death and spawning pick a skin. That skin choice happens in the character's OnEnable, so the CharacterDisplay has to wake first. I change NewCharacterPrefab to create the display as the prefab's first component and add TCharacter afterwards, instead of adding the display after the character. Only registering prefabs that are still null keeps any scene that already sets them intact.

The edge cases to pin down are the dog in the escape wave, which must not count as a reported escape, and the contract alert, which must be absent before dawn and not just present afterwards. Every test ends on an empty error list, so missing prefabs or skins show up as failures.